The hold-to-interact code on the cart's send-to-warehouse interaction keeps its timer in a field just called `t`. The same pattern appears in the cart and sellable scripts. A reader has to decode what it means. Give it a descriptive name so the hold logic reads clearly everywhere, with no change in behaviour.

In CartSendToWarehouse, the `Hold` coroutine resets the field `t` to zero. It adds `Time.deltaTime` each frame while the interact key stays down and `t` is below one, and it mirrors `t` into `UIManager.instance.interactionSlider`. After the loop it zeroes the slider and only acts if `t` reached one. The field sits next to `backupRestoreDelay`, and beside that name `t` says nothing. Cart and Sellable repeat the same pattern, so I'm renaming it to `holdTime` in all three for consistency.

This is a pure rename. The one-second threshold, the slider updates and the early-release cancel all stay the same. I need to make sure `Update` or any other method in this class doesn't read `t` under its old name. It's a field, so the compiler will flag any missed use. No new test is needed. Any existing check that a short press cancels and a full second triggers should still pass.